The scanline overlay and the intro logo's auto-advance both borrow unrelated settings: the darkening offset follows VibranceAmount, and the logo timeout follows ScreenHeight. Adjusting vibrance or screen height silently changes scanline look and splash timing. Both should have their own fixed values.

In the scanline pass, each content line is scaled by ps = d.Height / _content.H, and the darkened band starts at line * ps + ps * VibranceAmount and runs to (line + 1) * ps. So the band's thickness depends on a colour-vibrance setting that has nothing to do with scanlines. Raising vibrance shrinks the band, and at high enough values it probably leaves nothing to darken. The logo screen has the same problem. It leaves once (int)(t * 70) >= ScreenHeight, and the comment admits ScreenHeight is only being used as a tick count for roughly 2.86 s.

I'll hard-code both values: 0.6f for the band start fraction, and 200 ticks for the logo timeout. I considered adding named constants, but each value is used in one place, so a literal with a comment is clearer. The skip-small-band check and the 16-tick fade stay as they are. I'll update the logo comment so it no longer mentions ScreenHeight.

A test should pin two things. First, the scanline band should not change when VibranceAmount changes. Second, the logo should leave at tick 200 whatever the screen height is.